Some digital I/O settings go to the wrong place on the module. The Modbus DO safe value is written to the wrong register. The dioConfig settings for "reverse DI" and "enable the 32-bit DI counter" also read and set the wrong bits. So a user who sets reverse DI, enables the counter for DI0‑15 or DI16‑31, or stores a safe value gets a different setting than intended. These should land on the module's actual register and bits.

Today eModbusDeviceAddr.DO_SAFE_VALUE points at 0x0220. dioChIndex_DI_Reverse is 2 and dioIndex_DIScarpQuadCntEn is 1. The two counter‑enable values dioCfg_DI_ScarpQuadCntEn0/1 are 0 and 1. In io.module.dioConfig, DI reverse is actually bit 0 and the 32‑bit DI counter is bit 2. The enable values are masks: bit 0 for DI0‑15 and bit 1 for DI16‑31. A value of 0 can never tell "DI0‑15 enabled" apart from "nothing enabled", so the current enable values are bit positions posing as masks. The DO safe value register is 0x0080.

I'll fix this at the source: correct the enum value and the constants, and document the bit layout next to them. Patching every call site would spread the knowledge around. Whatever reads or writes these constants picks up the fix at once. I still need to check that every user treats the enable values as masks and the indices as bit positions. Other Modbus fallbacks (watchdog coil length, PWM register base, protocol checks) are being corrected alongside this. Tests should pin down that the safe value goes to register 0x0080, that reverse toggles bit 0, and that the counter toggles bit 2 with enable masks 1 and 2.